If a player opens the game and quits from the exit panel before pressing the start button, their saved coins are overwritten with zero, and the coin counter shows zero until then. Saved coins should survive such a quit and show from the start. Separately, the Rate Us fallback link lacks a scheme, so it does not open as a proper web address.

Right now `_coin` is only read from `CoinPlayerPreference` in the handler that opens the cross-promotional panel, which runs after `GameStartButton`. Until then it keeps its initial value of 0. The setup code even says so and still writes `_coin.ToString()` into `CoinTextInGame`. The exit path probably saves `_coin` back to preferences, so escaping and confirming `ExitPanelYesButton` early saves 0 over the real balance. The narrow fix is to load `_coin = CoinPlayerPreference` right before the text is set in setup. That way the counter is correct at once, and a quit stores back the same value. I still reload it in the later handler because the stored value may change in between, and I reword that comment to say so rather than claim it starts at 0. The test should restart with coins already stored, escape, confirm exit, and check that the stored coins are unchanged.

The Rate Us button falls back to a fixed site when `RateUsUrl` is not an absolute URI, but that fallback string has no scheme. It would itself fail the same `Uri.IsWellFormedUriString(..., UriKind.Absolute)` check, so `Application.OpenURL` gets something that is not a proper absolute web address. I give the fallback an `https://` prefix. The existing test that sets `RateUsUrl` to "not a url" needs to expect the new printed URL.